Deleting or updating several Common_Data rows in one call can report success when some of them actually failed. Only the last element decides the result, so an earlier failure gets overwritten, and in delete a skipped row can inherit the previous row's success. Callers need a false result as soon as any element fails. Separately, the audit rows written to Common_Data_Log for one operation all seem to get the same AuditId, fixed when the statement text is built. Each audit row should get its own AuditId.

In DB_DeleteData, each element runs a guarded block that sets bl_Flag from ExecuteSQL on the delete. When the guard is false there is no else branch, so bl_Flag keeps whatever it held before, possibly the previous element's true. Later steps in the iteration, such as removing Login_DataType_Map entries, can then run on that stale value. The loop never stops early, so the method returns the last element's outcome. DB_UpdateData has the same pattern at the end of its loop. The doc comments state this last-element behaviour outright, so the comments have to change along with the code.

The fix has two parts. In delete, I add an else that sets bl_Flag to false, so a skipped element counts as a failure and does not carry over the earlier value. Then, at the end of each iteration in both methods, I return false as soon as bl_Flag is false. The other option would be to keep looping and AND the results together. That still returns false, but it goes on deleting and updating rows after a failure is known. Stopping at the first failure is easier to reason about. Elements processed before the failure stay processed. The method does not undo them, and the new doc comments should say plainly what the method now does. An empty array still returns false, because the loop body never runs and bl_Flag keeps its initial value, so that statement in the comments stays true.

In the audit insert, the VALUES clause puts the result of DB_Com_Methods.GetNextValue(I_dbConn, "Common_Data_Log", "AuditId") straight into the SQL text, once, when the statement is built. The existing comment says an @AuditId parameter is built further down, passed to the command, and never referenced. So every insert that reuses this text, probably both halves of the "U" old/new pair, writes the same AuditId. I switch the clause to reference @AuditId, so each insert's own GetNextValue call takes effect. I still need to check that every execution path that uses this statement really adds @AuditId. If one does not, the statement will fail where it used to succeed.

Tests should cover a multi-element delete and update where an early element fails and the last succeeds, and expect false. They should check that nothing after the failing element is touched. In delete, they should show that an element failing the guard does not trigger the Login_DataType_Map cleanup. For the audit, an update should write two log rows with different AuditIds, and an empty array should still return false.